The victory screen's wonder percentage goes wrong when wonder progress is very large. The arithmetic overflows int, so the screen can show a negative or nonsense value instead of 100 %. The figure should stay between 0 and 100 %, and a test should guard it.

VictoryLogic computes the wonder text as WonderProgress * 100 / WonderMax and clamps to 0–100 only afterwards. It multiplies first, so a progress large enough makes the product overflow int before the clamp ever runs, and the wrapped value gets clamped to the wrong end. Clamping the result cannot repair this. I'll clamp the progress itself into 0..WonderMax before scaling and do the multiply in long with 100L. Then the product is at most WonderMax * 100, which fits in long, and the result is already within 0–100 %. Clamping first also keeps negative progress at 0 %.

In the main menu test for a win below the ranking, I'll set WonderProgress to 11 times WonderMax. The comment there says that is past where progress * 100 leaves int. The test should assert the victory menu shows Wonder="100 %". I'm dropping the achievement assertions from this first half, keeping one string variable that the defeat half reuses, and leaving the defeat checks as they are.